The barcode recognition plugin no longer builds against the current host UI API: the UI command and element enums and the language event arguments are no longer reached through the old nested, fully qualified names, and the thumbnail-pane menu event now exposes its context menu directly. The plugin also misbehaves when the auto-orientation or repeat-barcode options are on. Pages get processed as parallel tasks even though these options depend on the order of pages. Repeat-barcode only applies when recognition on a page fails. The plugin should compile again and handle these options correctly.

In its current form the plugin refers to host types by their old qualified paths. It uses ScanToPDFUI.UICommand.ShowFloatingBarcodeEditingWindow when it adds the floating editing window command in DocumentProfileChanged. It uses ScanToPDFUI.UIElement.MenuPages and ScanToPDFUI.UIElement.StatusFileImageValidationAndBCRecognitionArea when it looks up UI elements. It uses Vallator.Core.Localisation.LanguageEventArgs in LoadLanguageDependentResources. The host now exposes UICommand, UIElement and LanguageEventArgs so that the file's existing usings resolve them, so I refer to them by their short names. This is probably through ScanToPDF.UI and Vallator.Core.Localisation, but I still need to check where each one lives. In the thumbnail-pane menu handler, the code casts e.Menu to ContextMenuStrip. The event args now offer a typed ContextMenu property, so I read that and drop the cast. The null check that follows stays, because the property can still be null.

The first behavioural problem is in the property built from the ternary over AutoOrientationOnBarcodePage, AutoOrientationOnSubsequentPages and RepeatBarcodeOnSubsequentPages. When any of these is set, it returns true, and otherwise it falls back to ScanToPDFInstance.UseTasks. These settings all depend on what happened on the preceding pages: the repeated barcode and the orientation carried forward. Running the pages as independent tasks cannot honour that, so in that case the answer has to be false, and the UseTasks fallback applies only when none of the options is on. I keep the ternary shape rather than restructure it, so the change stays a one-word fix that is easy to review.

The second problem is in the recognition path. The repeat-barcode block runs only when oicErr != RecognitionResult.OK and RepeatBarcodeOnSubsequentPages is set. A page whose recognition returns OK therefore never enters that logic, even when the user has asked for barcodes to repeat on subsequent pages. I gate the block only on RepeatBarcodeOnSubsequentPages and let the allowRepeat checks inside it decide whether a repeat actually applies. I still need to read those inner checks carefully. A page that successfully recognises its own barcode must not have that result overwritten by the repeated one, and the stored "last barcode" state must still be updated. The error trace just above stays tied to oicErr != OK, so logging is unchanged.

Other files in the project change with this. Now-unused usings go away, for example Vallator.Core.Extensions, Vallator.ProgressbarDialog and ScanToPDF.DBContext, and every other place in the project that references the old nested enum paths or e.Menu has to be updated too. A project-wide search for "ScanToPDFUI.UICommand", "ScanToPDFUI.UIElement" and ".Menu as ContextMenuStrip" should catch them.

For tests, I want to pin down the task-mode property in three cases: each of the three settings on its own gives false, all three off with UseTasks true gives true, and all three off with UseTasks false gives false. For repeat-barcode, one test should check that a page with RecognitionResult.OK goes through the repeat logic without losing its own recognised barcode. Another should check that a failing page still gets the repeated barcode as before. A smoke test that raises BuildMenuPageThumbnailPane and BuildUIView should confirm that the menus are still found and populated.